When someone signs in with Facebook, Twitter or Google from a device that is not yet linked, the app cannot confirm their phone line by SMS. There is no way to ask for the code or check it. Such users cannot finish logging in. They should be able to request a code for their line, enter it, and have the device linked to their account.

This manager already holds the MobileServiceClient and wraps one backend call: the available-token lookup goes through ServicioMovil.invocar with a POST. It returns null unless a cliente comes back. The SMS confirmation screen needs two more calls of the same shape. One asks for the code for a line, and the other verifies the code. Both are POSTs to the OBTENER_SMS and VERIFICAR_SMS constants, which probably still need adding to ConstantsConfigurationList along with the request and response entities.

I will return the invoke task directly rather than filter the result as the token call does. The screen has to tell three cases apart. A null result means the service failed. A response with an empty linea means the line is not registered. A filled one means the code was sent. For verify, the response carries either the client with its login or an error message, so the caller needs the whole object.

Tests should cover three things. The correct code links the device to the right social network and cedula. A wrong code shows its message and links nothing. An already linked device skips the SMS step entirely.